The pay activity gift UI, and the other screens that share its patterns, are full of explicit casts that the compiler would apply by itself anyway. Examples are character-to-int conversions in the price-prefix scan, long-to-double assignments to the countdown, float-to-double on the frame delta, and float casts on both operands of the screen aspect-ratio check. They make simple arithmetic hard to read and hide the one cast that does matter. Please strip these redundant conversions so the code reads cleanly. Behaviour must not change: prices, countdowns and layout should come out exactly as before.

Right now the gift UI scans the price string character by character. It casts each char to int before testing whether it falls between 48 and 57 or equals 46, so that "US$4.99" yields the "US$" prefix. The sale countdown `times` is set from differences of long timestamps wrapped in `(double)`, then decremented by `(double)RealTime.deltaTime` inside the coroutine. The layout check casts both `Screen.height` and `Screen.width` to float before comparing the ratio against 1.6f. Every one of these casts, except one, matches a conversion C# already does implicitly. Char to int, long to double and float to double (assuming `deltaTime` is a float, which the old cast suggests) are all widening, so dropping the casts gives the same values.

The one cast I must keep is `(float)Screen.width` in the ratio. If both operands were ints, the division would truncate and the 1.6 threshold would break. One float operand is enough to promote the whole division, so I remove only the cast on the height. Other screens with the same aspect-ratio idiom get the same treatment, and so do the char scans and the countdown arithmetic. Each call site still needs a look to confirm the target type really is wider. Some places where a long or double result narrows back to a float or int deserve care, because there the cast, or its absence, affects which overload is chosen or whether the code compiles.

A test should pin down behaviour, not syntax. The prefix extraction should still return "US$" for a price like "US$4.99". The countdown should start at the same number of seconds for both the test-start-time path and the product-start-time path. The anchor choice should flip at the same ratio, for example a 1920x1080 screen staying on the tall-screen branch and a 1024x768 screen staying on the shorter-screen branch.